Pressing a StreamLine tool's keys while holding the Redirect Modifier (default Caps Lock) should run the tool's event action. The stream-line engine decides this with its own key counting. That check can disagree with how the rest of the shortcut system judges the modifier and the tool's hotkeys. Redirect detection should follow one consistent rule.

Right now OnRedirectKeyDown takes the form's KeyboardControler and does all the work itself. It reads shortCutRedirectModifierOp from the graphic window and bails out unless that is enabled and key-downed. Then, for each tool, it counts how many of the tool's hot keys are down. It fires only if every hot key is held and arPressedDownKeys has exactly that many keys plus the modifier's key count. The engine is re-deriving modifier state and chord matching that probably belong elsewhere. That means its idea of "redirect active" can drift from the window's.

I'll move the modifier test into the caller, next to the design-mode check, using IsRedirectModifierActivated. I'll also give StreamLineTool a RedirectKeyMatched method, so the tool decides whether its chord matches and the engine no longer needs the KeyboardControler at all. RedirectKeyMatched has to keep the current strictness: a tool with no hot keys never matches, all of its keys must be held, and no extra keys may be down. A test should confirm that a partial chord does not fire, that an extra unrelated key does not fire, and that nothing fires when the modifier is disabled.